Event popups misbehave when several game events arrive close together. While one big event popup is open, a later event can replace it or run in its place: closing the first popup applies the most recent event instead of its own, so earlier events are lost or misapplied. Each event should wait its turn behind the open popup and apply its own effect when its popup closes, and time should stay paused correctly across the chain. Separately, a storage-full notice with its popup turned off vanishes instead of staying in the message feed, and the safety dialog sound plays twice.

Today the gevent path shows the big popup through ShowHPMessage, which only holds back while the screen is locked, build mode is on or the high-priority queue is non-empty. It ignores an already visible EventMessageBig, so a second event opens over the first. HandleMsgBigCallback then runs currentEvent.ExecuteEvent, but currentEvent is overwritten by every later gevent message, so closing the first popup executes the newest event. I make ShowHPMessage also wait while EventMessageBig.Visible. Each callback captures its own event in a local and, when actually shown, sets currentEvent and enqueues the event in a FIFO of shown events. The close callback dequeues the oldest. FIFO is right because popups close in the order they open, and by the time the callback runs the next popup may already be up, so reading currentEvent would still be wrong. In network games the dequeue must still happen even though the event is not executed, otherwise the queue drifts.

Chaining popups exposes a pause problem: EventMessageBase.Show stores wasPaused every time, so a second Show while still visible would record the pause it set itself and leave the game paused after the last close. It should record wasPaused only when the window is not yet visible.

Two smaller fixes go along. The predicate that probably sends messages to popups instead of the feed treats any message with priority above 3 as such, so a storage-full message is claimed even when apStorage is off and never shows in the feed. I narrow that clause to the general area, leaving machine, building and storage to their own settings. The safety branch passes sndDlgSafety to DisplayHighPriorityMessage and then plays it again, so the extra PlaySound goes. Tests should pin down that storage-full text stays in the feed with its popup off, and that events created while a popup is open appear one after another, each applying its own effect, with the subsidy balance and gusher reserve checked.